When a player quits a benchmark or survival session back to the main menu, the session's game controller is never released. Its HUD and other parts keep listening to input and events after the map is gone. With the benchmark, a run that is quit with Escape can keep going in the background, then finish or pop up a message window over the main menu. Leaving the map should tear the session down fully and exactly once, so the next session starts clean and nothing from the old one reacts anymore.

Today the benchmark starter builds a BenchmarkGameProcessController and calls Start, and the survival starter does the same with SurvivalGameProcessController. Neither keeps the controller around. The survival path hooks IProcessEventService.MapLeft only to Report "Map left", so nothing ever calls Release on the game. Controllers implement IReleasable, and SurvivalHUDController.Release unhooks EscapePressed and then returns its child controllers (media share, top buttons, FPS, hunger stats). That means releasing a session is a tree walk: release the node, then release each releasable it hands back.

I will add a small recursive Release helper that releases a node and recurses into the list it returns, skipping a null node or a null list. I am deliberately not making this Release call part of the controllers' Start, because the starters are what own the session's lifetime. MapLeft is the single point every exit path reaches: Escape then quit, the HUD menu button, and the death window. A helper, ReleaseOnMapLeft, subscribes to MapLeft with a self-removing handler. The handler has to unsubscribe itself, because the process event service is probably shared across sessions in the kernel. If it stayed subscribed, a later session's map-left would release this already-dead game a second time. The survival path's Report handler stays as it is.

Tests should pin down that quitting a benchmark mid-run with Escape returns to GameState.MainMenu, shows no message window, and never raises BenchmarkFinish. On the survival side, the HUD's new menu-button subscription also has to be undone in Release. A test should click the top buttons' menu button and check that the map is left and the chunks are cleared.